The shared scripted-answer sequence in the job tests is named DefaultsThenStart, and the name describes it poorly. It answers the fiscal-year prompt with a bare newline, which takes the default, then answers "yes" to closing the period and "y" to start processing. Please rename it so the name says what it feeds to the prompts. Tests that read clearly are easier to maintain when prompts change.

The static array is a sequence of prompt/response pairs. "Fiscal year" gets a bare newline, which accepts the default. "Close period" gets an explicit "yes", and "Start Processing?" gets "y". Several tests pass this array to space.Run("config.json", ...). These include the one checking for "Found data.txt" and "Found Lookup.TXT", the script-failure test expecting "Script Failed", and the one asserting "No Email confirmation requested". The plural "Defaults" suggests every answer is a default. In fact only the fiscal-year answer is a default, and the close-period prompt is answered explicitly. I'm choosing DefaultAnswerThenStart because it describes the sequence more honestly: one default answer, then the confirmations that lead into processing.

This is a pure rename. The array contents stay the same, and every call site in this class moves to the new identifier. The field is private to JobTests, so references elsewhere are unlikely, but I'll search the test project to confirm nothing else uses the old name. No new test is needed. The existing tests already cover the behaviour, and they should pass unchanged once everything compiles. A stale reference would show up as a build error rather than as a silent difference in behaviour.